When a bird is inserted behind a bird that is near the start of the path, the new or shifted bird can end up off the path, or the array index can go negative. Birds at the start of the path should stay on the path's first point.

When a bird is inserted with no bird behind it, BallController sets its targetindex to the index of the bird ahead minus 2. Nothing stops that from going negative. The step-back helpers GetBackPoint and GetBackPoint2 return Vector3.zero for a negative index. In this test scene the path's first corner is the world origin, so that fallback happens to land on patharray[0] and hides the fault. The scene's header comment even states this as intended. In a level whose path starts elsewhere, the bird jumps to the origin instead. I'll clamp those indices at 0 and make the fallback patharray[0]. That covers the insert path and the move-back path, both with and without nextball.

In this scene, I'll move every corner by +1 on x, so the path starts at (1,0,0). That breaks the coincidence, so a test can tell the first path point from the origin. Segment lengths and the 0.6 spacing stay as they are. The header line about the origin goes too. The test should check two cases. First, a bird inserted behind one close to the start sits exactly on patharray[0]. Second, a tail at targetindex 1 that steps back stays within a small distance of patharray[0].